Enumerating a table-valued parameter object like CompanyBranchListUpdateTable more than once keeps counting RowIdx from where the last pass stopped, rather than from zero. Every enumeration should number rows from 0, so that RowIdx values can be matched back to entities on any pass.

Right now CompanyBranchListUpdateTable keeps `counter` as an instance field that starts at 0 and is never reset. Its GetEnumerator walks the list and writes `counter++` into RowIdx. So the first pass yields 0..n-1, and any later pass on the same instance continues from n. Anything that re-enumerates the table, such as a retry, would send shifted indexes, and mapping results back by RowIdx would break. The same pattern shows up in the other UpdateTable subclasses.

The simplest fix that leaves the field and the doc comments roughly where they are is to set `counter = 0` just before the foreach in each enumerator. The other option is a local variable, which would be cleaner but touches more code in every class. Because of this, the doc comments that describe the never-reset behaviour now have to say the opposite. A test should enumerate the same instance twice and check that both passes yield RowIdx 0..n-1. A second test should check that an empty list yields no rows.